Two admin pages fail badly on bad input. On the content export page, filtering by ID with an empty "to" field or a non-numeric "from" field probably crashes the request with a server error; it should just re-show the page normally. On the content import page, when inserting a new item or replacing an existing one fails, for example because the chosen section has no category to fall back on, the admin is not told. The failure should show up on the page for that item, so nobody thinks data went in when it did not.

In the export page's result-binding method, the by-ID branch runs whenever radioFilterType.SelectedIndex is 1. It passes txtFromId.Text and txtToId.Text straight to Convert.ToInt32, so a blank or non-numeric value throws before anything else happens. I will make that branch also require Page.IsValid and both fields to be non-empty, so bad input just leaves the repeater unbound. In linkExportButton_Click I will move the XmlTextWriter work into a try/finally, so the writer on exportData.xml is closed even when GenMetaServerTaskResult throws and the file is not left locked.

The import side needs the per-item insert and replace paths to catch a failure and put a message on the page instead of losing it. That code still needs a look to see where those paths swallow or rethrow errors today. The simplest useful result is page text with a recognizable phrase: "Problems inserting ideas local" for a failed insert, and text containing "Replace idea" for a failed replace. The row should then show its category as "No category" rather than pretend it landed.

For tests, the existing export test will call ShowById with an empty "to" field and again with "x" as the "from" field, and assert HTTP 200 both times before the valid range runs. A new test creates a section with one item and exports it. It makes a copy of the export with META_CONTENT_ID shifted by 2000000 so it imports as a new item, and opens a second section through CategoriesTests.OpenNewSection, probably one with no categories. The new-ID import into that section, forced to the default category, must report the insert problem and show ">No category<". Importing the original file, which replaces the existing item, into the same section must report the replace problem.